When the primary user opens the dashboard, it comes up without the widgets its default layout is supposed to contain, such as the step counter and the weight goal. The dashboard should show every widget that the default layout lists. A regression test should confirm that these widgets actually appear on the page.

In the widget discovery code, an annotated type goes through GetMeta to produce a WidgetMeta. The code then decides whether to register the widget by testing `type is TypeInfo`, not by checking the meta it just computed. That test has nothing to do with whether GetMeta succeeded. The result is probably that valid widgets get skipped depending on how `type` is represented, or that a null meta gets used. Either way, the default layout's Steps and WeightGoal widgets never reach the dashboard. The fix is to check `meta != null`. It keys on the value the branch actually depends on, and it drops the reliance on runtime type representation instead of adding a second type check.

A test should build the dashboard the way a user gets it. That means setting a primary user and making the page for Routes.DASHBOARD. It should then walk the logical tree recursively through LogicalChildren and assert that Steps and WeightGoal are among the element types. Walking the tree keeps the test independent of the page's exact nesting.